Long messages in this control can overflow the array that holds the wrapped row substrings. The array is sized from an estimated number of characters per row, but rows can end up shorter than that estimate. Wrapping must never run out of slots, whatever the text or the font width.

Right now `maxWordnum` is an estimate: `_maxcontrolwidth` divided by a measured character width, minus 2, and raised to 1 if it comes out as zero. `_substring` is then given `MessageContent.Length / maxWordnum + 2` slots. The loop that follows fills the list with substrings and measures them, so a row probably breaks on real rendered width and not on the estimate. If wide characters, mixed glyphs or line breaks make rows shorter than `maxWordnum`, there are more rows than slots and an index goes out of range.

Estimating better would still leave a guess. The only bound that always holds is one character per row, so I will size the array as `MessageContent.Length + 2`. That wastes some memory on long text, which is minor. Code that reads `_substring` later still needs a look, because its length will no longer match the estimated row count and null entries may matter. A test should wrap a long string of wide characters at a narrow width and check that nothing throws and every character is kept.